Soldiers misbehave after a few orders. A new move order given mid-walk makes the soldier jump or stutter instead of walking smoothly to the new cell. After an attack, later plain moves still fire shots. A friend standing in the line of fire stops an attack for good.

Right now, reaching the destination with to_attack set invokes shot but never clears the flag, so every later arrival fires again. When a new target is clicked, the path-building code appends to way_to_point without clearing it. Any pending GoToPoint invoke also stays live, so old and new routes interleave and the soldier skips ahead. On reaching each waypoint, need_go stays true until the next GoToPoint runs, which probably lets movement overshoot. In SimpleShot, when the ray hits something other than the target (probably a friendly soldier), nothing reschedules, so firing stops.

The fixes are small. I reset to_attack right before shot.Invoke. I set need_go false at each waypoint. I clear way_to_point and call CancelInvoke("GoToPoint") when planning a new route rather than trying to merge routes. When the shot is blocked, I re-Invoke SimpleShot after rate_of_fire. Tests should check three things: the per-tick step stays small after a mid-walk redirect and the soldier lands on the new cell; no bullets appear on a plain move after an attack; and the shot flash keeps showing while a friend blocks the line.